The YouTube content searcher and related code still reference the old SimMetrics library through the SimMetricsApi and SimMetricsMetricUtilities namespaces. The project is moving to the SimMetrics.Net package. These files need to compile against the new library and keep the same Levenshtein-based title matching.

Right now the searcher imports SimMetricsApi for AbstractStringMetric and creates its _metric field as a SimMetricsMetricUtilities.Levenstein. Once the dependency becomes SimMetrics.Net, those namespaces no longer resolve. The same types live under SimMetrics.Net.API and SimMetrics.Net.Metric, so the fix is to retarget the using directives and the fully qualified constructor. I am keeping the same metric class rather than switching to another similarity algorithm, because match thresholds elsewhere probably depend on the Levenshtein scores this produces.

The same edit applies to a sibling searcher file and to a helper that imports both namespaces, and other files probably need it too, so I will search the solution for any remaining SimMetricsApi or SimMetricsMetricUtilities references. The project files still need a look to confirm they reference the new package. A test should check that the similarity between known title pairs returns the same values as before. Whether the new library's Levenstein scores identically is an assumption that the test should confirm.